In `OpenNoteFile`, the local that holds the opened note file stream is called `obj`. That generic name hides what the variable holds and makes the method harder to read. The method should name the variable after what it contains, and its behaviour should stay exactly the same.

`OpenNoteFile` declares a `Stream` local set to null. When `noteEntry.CanWrite` is true, it assigns the result of `SafeIO.Open` on `noteEntry.FilePath`, using OpenOrCreate, ReadWrite and FileShare.Read. It then returns that local. The catch for the Zallara IOException ends in a rethrow. The only issue is the name `obj`: it tells the reader nothing, even though the declared type already says it is a stream. I am renaming it to `stream`, which matches the declared type and reads naturally at the return. A more specific name such as `noteStream` would also work, but the method is short and its name already says "note file".

This is a rename of a local variable, so nothing outside the method needs to change, and there is no new behaviour to test. If `CanWrite` is false, the method still returns null. Existing tests that cover opening, sharing and the exception path should keep passing unchanged. I only need to make sure every use of the old name inside the method is updated so it compiles.